Some names in the balloon and ad scripts are confusing. In the balloon touch script, the field holding the SpriteRenderer reads almost like the public changeSprite field, which makes the sprite-swap code easy to misread. The static method that reports whether ad removal was bought has a misspelled name. I want clearer names with no change in behaviour.

In TouchBallon, spriteChange holds the SpriteRenderer fetched in Awake. Start reads the default sprite from it, and on a touch it gets changeSprite. Having spriteChange next to changeSprite invites mistakes, so I'll rename the private field to describe what it holds and update the comment in Start that names it. I'm leaving changeSprite alone. It is public and probably assigned in the inspector, and renaming a serialized field could drop those assignments in scenes or prefabs. The private field isn't serialized, so renaming it is harmless. The collider disabling and the shared score count stay as they are.

BannerAdmob.AddsBought is public static, so renaming it means updating every caller. That includes BannerAdmob's own Start and InterstAdmob's Start. I still need to search the project for any other callers, such as InAppEvents. I'm keeping the storage key string "MyCoffeeShopAddsBought" as it is, so values already saved on devices still match. There is no behaviour to test beyond a clean compile, a balloon still swapping its sprite when touched, and ads still loading or not as before.